During a battle the role's unit can be moved with a move request, but the server does not yet apply the game's rules to it. A move should cost the unit strength, 2 per move out of 100, and once that strength is spent further moves in the turn should be refused with the same "not allowed now" code (2) used for a second shot. Without this, a client can walk a unit without limit, so battles are not fair and do not match the design.

The battle test already drives a real server over the game's socket. It logs in, starts a fight, reads the unit list from 11002 and waits until 11004 says it is the role's turn. Then it checks the shot rules: an early shot gets ret 1, a second shot in one turn gets ret 2, and an impact reported by every client counts once. Movement has no such rule. The move message, 11009, is not even among the message ids the test's Connect call listens for, so nothing pins down how the server answers it. I need the server to check each move request against the unit's strength, subtract 2 for each accepted move, answer ret 0, and answer ret 2 once the 100 is used up.

The detail that needs care is which position a move is measured from. The client sends where it wants the unit to go, stepping from where the unit stands. The position the server holds probably lags the last requested x by whatever distance the unit is still walking. The check must therefore not treat a quick run of requests as one long jump from a stale start point. I want the cost to be a flat 2 per accepted move, not a cost based on distance, because that is what the rule asks for. I also want the refusal code to be the existing 2, not a new code, so clients already treat it as "not allowed now".

For the test, I add 11009 to the ids passed to Connect. After the turn starts, the test sends 51 moves for obj_id 1, each 400 further along x from units[0].x with y unchanged. It expects 50 answers of ret 0 and then a single ret 2. Sending all the moves before reading any answer matches how a real client streams them. The shot checks stay after this block and must still pass once the strength is spent. I also extend the comment above the test to describe the movement rule.